In the private lobby, a newly joined Steam player sometimes never shows up in listeners' views of the lobby. Later name changes from Steam are also often not reflected. Listeners should see the new player as soon as they are notified, and renamed players should show their updated names.

When a player joins, the handler fills in a JoinedPlayer with the user ID, persona name and avatar. It then fires PrivateLobbyCallback.InvokeOnDataChanged before calling Players.Add. Any listener that rebuilds its UI from Players on that event reads a list that does not yet hold the new player. The fix is to add the player to the list first and notify afterwards, so the notification describes the real state.

OnPersonaStateChange compares m_nChangeFlags for equality with k_EPersonaChangeName. EPersonaChange is a set of flags, and Steam probably sends the name bit together with other bits, so the equality test fails and the name update is skipped. I'll test the name bit with a bitwise AND against zero, which covers both a name-only change and combined changes. Tests should check two things: Players already holds the joiner when the callback fires, and a combined flag value that includes the name bit still updates the player's name.